The performance mod's version number is typed by hand as "1.0.0" in the report header, the overlay title, the startup toast and the load log message. Each release risks these drifting apart and showing the wrong version. They should all come from one place. The report code also has quiet traps. It uses bare indices for the frame phases, a hardcoded count of four, and a local tick-to-milliseconds factor whose name suggests microseconds. In the garbage-collector section the "on" and "off" variable names are swapped. The output should stay as it is while these traps are removed.

Right now the report builder writes "SOD Performance 1.0.0" straight into its first line. The overlay does the same in its title and toast, and the plugin's load log does too. Nothing ties those strings to the real build version, so a release bump means hunting them down by hand. I want the plugin to expose its name and version once, and every user-facing place to read them. In the report and the log I will use both the name and the version. In the overlay I will keep the "SOD Performance " literal and swap only the version, so its layout does not change.

The Loading section declares a local `us` as 1000.0 / Stopwatch.Frequency. The comment on it correctly says this is milliseconds per tick, but the name reads as microseconds. The section uses it for seconds (ticks * us / 1000), for milliseconds (the slowest-tree figure) and for the average apply time per room. Other code that turns Stopwatch ticks into time probably needs the same factor. I will make it one shared constant on Profiler named TicksToMs, so the unit is in the name and nobody writes the conversion again. The arithmetic stays identical, so the printed numbers should not move.

The frame-phase code leans on positional knowledge. The frame-time loop runs `i < 4` with a comment saying only the first four phases are listed. The slow-seconds lines index `e.Phases[0..3]`. The overlay reads `WindowAvg[2]`, `[3]`, `[1]`, `[0]`, with a comment warning that the mapping must match how Phases fills them. Named indices on Phases (Wait, Physics, Scripts, Render) make that mapping explicit and checked by the compiler instead of by a comment. The loop will run to Phases.Count. I still need to confirm that Phases.Names has at least Count entries, and that Count is what the wait/physics/scripts/render legend expects. If Count is larger than four, the table will gain rows that the legend does not describe.

The garbage-collector section declares `onMin` from `SumMs[0]` and `offMin` from `SumMs[1]`. The table header puts OFF in the first column and ON in the second, and index 0 is the OFF state. The rate itself is computed correctly, because each collection count is divided by the minutes of its own index. But the names are backwards, and anyone "fixing" the apparent mismatch would break the output. I will swap the declarations so offMin comes from index 0 and onMin from index 1. Then each rate pairs with the same index as before, and the names finally match. The zero guards still print "-" when a state has no playtime.

There are a few edge cases. If the version exposed by the plugin is empty or malformed, all three surfaces will show the same wrong value, which is easier to notice than silent drift. The apply-average guard on `applied > 0` stays as it is. The overlay also carries a `#region PerformanceCode` wrapper that serves no purpose, and I will drop it while I am in that file.

A test should check three things. The report's first line and the overlay title carry the plugin's declared version rather than a literal. The frame-time section emits one row per phase with the same ms values as before. With different session minutes for OFF and ON, the per-minute column under OFF divides OFF collections by OFF minutes, and a state with zero minutes prints "-". A spot check that the tick-based seconds and milliseconds match the old factor would round it out.